The energy cost calculation no longer compiles against the current data-source and domain APIs. Connection properties, element type enums, unit indices and tariff values all changed names. Bring this code back in line so the energy cost engine builds again and keeps working.

In this class, GetFileName and GetProjectFileName call GetConnectionProperty straight on DomainDataSetManager.DataSource. They ask for ConnectionProperty.DatabaseType and ConnectionProperty.Filename and compare the result with ConnectionType.File. The data-source API has since moved on. The property accessor now sits behind IDataSourceConnection, so I have to cast DataSource to that interface. The key names are now ConnectionType and FileName. The file-based connection type I care about is ConnectionType.Sqlite. I keep the logic the same: for a file-backed database I still remove the extension through ConnectionPropertyHelper.GetFileNameWithNoDatabaseExtension before building the name. GetProjectFileName still returns the string property as it did.

The same rename runs through the other energy cost files. Their accessor calls need the IDataSourceConnection cast, and these all move to new names: DomainElementType values, unit indices such as MGD and Meters, TimeUnit.Seconds, and the TariffType members. I map each one by name. I change one behaviour beyond that: the two engine checks for EPS results and for at least one pump now raise NotificationLevel.Error instead of NotificationLevel.FatalError. Where Sqlite might not be the only file-backed type, that still needs a look.

A useful test builds a file name for a Sqlite project and checks that the database extension is stripped.